The C++/CLI startup code in Module1 uses cryptic names, such as the namespace `d` and fields like `blo`, `blq`, `blg` and `bkw`. This makes the init and shutdown logic hard to follow and review. The names should say what each item means, with behavior left as it is.

In this file the static startup-tracking fields PrimaryState, SecondaryState, TertiaryState and CurrentState are typed as d.Progress.State. The namespace is also imported elsewhere with `using d;`, and nothing about `d` tells a reader it holds the CRT implementation details. The companion file is moving that import to CrtImplementationDetails. The same work renames helpers like dpn/dpo to HasPerProcess/HasNative and the flags to InitializedPerProcess and DomainInitialized. So these field declarations must name CrtImplementationDetails.Progress.State, or they will stop resolving once the namespace is renamed. I keep them fully qualified rather than relying on the using directive, matching the existing style here.

This is a pure rename. The [FixedAddressValueType] attributes and field order stay as they are. The one thing to verify is that every reference to `d.` across the project, including files not yet touched, is updated. A build that compiles cleanly, plus a smoke test that the module still loads and unloads, is the right check.